The ALU test component's local variable names are hard to read. Each output node vector carries an unexplained "096" suffix (for example, the adder's output vector is called lnvAdd096), and the hardware script in GenerateHardwareScripts is held in a one-letter variable, h. Neither name follows the descriptive, type-prefixed style used elsewhere in the project. I want these locals given clear names that match the component each one belongs to. The test must build and behave exactly as before, with the same net names, widths and wiring.

Today the test component builds a set of ALU blocks: add, inv, twos, AndMask, OrMask, XorMask, and further down the comparisons. Each block gets an output NodeVector, and each is joined to the shared input lnvA, with most also joined to lnvB. The vectors for the first six are named lnvAdd096, lnvInv096, lnvTwos096, lnvAndMask096, lnvOrMask096 and lnvXorMask096. Their meaning is unclear, and nothing in this part of the file explains the "096" suffix. The comparison vector right after them, lnvCompareGreater, has no suffix, so the file is not even consistent with itself. In GenerateHardwareScripts the script returned by HardwareScripts.NewScript("test") is stored in h, which says nothing about what it holds. The project's convention is a scope and type prefix followed by a descriptive word. Other files are getting the same kind of cleanup, for example lo and lc in the Verilog port mapper and cndS_ in a state machine test.

The fix is a pure rename. I drop the suffix so each vector reads as lnv plus the operation name: lnvAdd, lnvInv, lnvTwos, lnvAndMask, lnvOrMask and lnvXorMask. That lines up with the ALU component next to it and with the existing lnvCompareGreater. The script variable becomes oHardwareScript. I could rename more, such as the mix of lalc and lalu prefixes on the ALU components themselves. I am keeping this narrow, though, so the change stays easy to review and has no chance of touching behaviour.

What must not change are the string names given to the constructors: "add_out", "inv_out", "twos_out", "AndMask_out", "OrMask_out", "XorMask_out" and "test". Those names are what the hardware model and any generated output see, so they stay as they are. The widths passed to each NodeVector and ALUComponent stay as they are too, along with every Join call except for the identifier it refers to. The comment above the block describes the widths rather than the names, so it needs no edit.

The risk in a rename like this is a missed use. Each old name has to be replaced wherever it appears. That includes the O_A.Join call beside each vector and any later reference in the file, for instance in test vectors or script steps that read these outputs. I still need to search the whole file for each "096" name. The same goes for h: GenerateHardwareScripts very probably uses it after the blank lines following NewScript, and every one of those uses has to move to oHardwareScript. An old name left behind should fail the build rather than bind silently to something else. Still, a plain search is the quickest check that nothing is stale.

For verification, the key point is that the project compiles and the test component runs exactly as before. The same nets come out with the same names and widths, and the "test" script produces the same results. There is nothing new to assert. Re-running the existing test and comparing its output, or any generated Verilog, with what it produced before the rename is enough to show the change is purely cosmetic.